Backup profiles do not keep a stable identity across saves. When the settings are read back from the window, the profile's identifier is dropped. A profile saved under a new name is also not clearly a separate profile from the one it was copied from. Anything that tracks profiles by identity rather than by display name can then lose track of a profile or mix two of them up. Saving the same profile again should keep its identity. Saving under a different name should create a distinct profile with its own identity and no inherited last-run history. The profiles button should open the current profile management view.

When the form builds a fresh AppConfig from the UI, it copies the profile name, sources, destination and the rest, but not ProfileId. So every save made through that path writes a configuration without the identifier the loaded profile had. I want to carry _config.ProfileId into the new config so that re-saving a profile keeps its identity. Whether older profiles that still have an empty id get one assigned somewhere on load or save needs a look.

Copying the id has a side effect in SaveNamedConfiguration. That method already treats a name that differs from oldName as a new profile, because it clears LastRunUtc and LastRunResult in that case. Once the id is carried over, a profile saved under a new name would share the original's id. So on that same branch I generate a new Guid in "N" format. The comparison is OrdinalIgnoreCase, the same test the last-run fields use. A case-only change therefore keeps the id and the history, which matches how names are already treated. I prefer tying the new id to the existing rename test over, say, always minting an id on save, because a plain re-save must stay the same profile.

The profiles button currently calls ManageBackupProfiles, which is declared async void but never awaits anything. It builds a BackupProfilesDialog from ListProfileSummaries, reloads _config by name if the current profile was touched, then refreshes the list and the active label. That name-based matching is exactly what ids are meant to replace. I'll point the click handler at OpenBackupProfiles and remove this method. I still need to check that the replacement refreshes the configuration list and the active-configuration label the way the old one did.

A test should save an existing profile under its own name and confirm ProfileId is unchanged. It should then save it under a new name and confirm the new profile gets a fresh 32-character id, that LastRunUtc and LastRunResult are empty, and that the original profile still holds its old id. A case-only rename should keep both the id and the last-run fields.